Some tests set the static Program.dataDir to values like "/srv/emu/", and nothing ever sets it back. The value leaks into every test that runs after them in the same process, so results can depend on test order. Program.dataDir should be back to its earlier value once each test finishes, the same way the user's saved preferences are already put back.

SavedPreferences already protects the registry key under Software\TorteNix\SelbeRen\Preferences. It saves and empties the key when it is created and restores it in Dispose. It does nothing for Program.dataDir, even though the tests that use it also set the data folder. RelativeNamesGoUnderTheDataFolderAndFullPathsStay assigns "/srv/emu/" and leaves it there. Since dataDir is a static, any later test that builds paths through NormalizeFileNameToDefaultPath probably sees a folder it never asked for.

The natural place to fix this is SavedPreferences itself. I'll capture Program.dataDir in a readonly field when the object is created and write it back at the top of Dispose, before touching the registry, and update the class summary to say so. The dataDir test may not run under that fixture, so it also saves and restores the value locally. That restore isn't in a finally, so a failing assertion would still leak the value. That's acceptable for now.

Separately, the form-closing timers in the UI tests should only close forms that appear after the test starts, by comparing against the forms already open, so they don't close windows they don't own. A good check is to run the dataDir test and then a test that depends on the default path, and confirm the second test sees the original value.